Upgrading a dao fruit should cost the player insight points (DunWuDian), but at the moment nothing ties the upgrade to that resource. It is wanted that each upgrade deducts the required insight from the player on the server and that the player's balance on the client updates to match once the upgrade goes through. Otherwise fruits can be levelled for free, and the balance the player sees would not match what the server holds.

The end-to-end fruit test builds a player through EnterWithFullDao, which sets level 11, the dao heart count, one DaoXinItem and a DaoHangItem, plus a number of fruits. It never touches DunWuDian, so the player starts with whatever the default is. The test activates a fruit, clicks the upgrade action, waits for the count text to read "2/5", then carries on to deactivating and selling. Once the upgrade really costs insight, a player created this way probably cannot afford it, and the test would stall waiting for "2/5".

I am adding an optional insight parameter to EnterWithFullDao. It defaults to 0 so the other tests that call the helper keep their current behaviour, and it is assigned to account.Player.DunWuDian inside the same Server.Lock block as the rest of the setup. The fruit test then passes insight: 2. My understanding is that this first upgrade step costs exactly that much, which still needs checking against the upgrade cost data. An exact amount also lets the test check for a balance of zero afterwards, and zero is easy to assert.

After the count reaches "2/5", the test should also wait until Global.Player.DunWuDian is 0. That proves two things: the server deducts the points, and the new value reaches the client rather than only the server-side copy changing. The server-side upgrade handler and the message that syncs the player state both need changes outside this file. That includes rejecting an upgrade when the player has too little insight, which would be worth a separate test.